The `eCheckState` checkbox states are spelled differently from file to file. This class uses one pair of member names. Other dialog handlers use other spellings for the same checked, unchecked and indeterminate states. The result is confusing to read and fragile to maintain, and it gets in the way of settling the enum on one set of names. I want every place that reads or writes `eCheckState`, including the text-ID usage counting here, to use a single consistent naming. Nothing about how parts count or release their text IDs should change.

This class keeps usage counts for text IDs when a part's settings change. For most entity types, it checks whether the new `PartDataCDC` has `UseTextBrowser` set to checked. If so, it swaps old IDs for new ones through the type-specific helpers, such as `GetTextIdCountForSelectorSwitch`, `GetTextIdCoutForMutistateLamp` and `GetTextIdCountForMessageSwitchingDisplay`. If the box was checked before and is unchecked now, it releases the old IDs with new ID 0 and `UsedIDCntFlg.WithoutUse`. The bar chart helper applies the same logic twice: once for the X axis with `UseTextBrowser` and the label-shaped chart types, and once for the Y axis with `YUseTextBrowser` and the horizontal and vertical bar types. Every one of these decisions compares against `eCheckState.STATE_CHECKED` or `eCheckState.STATE_UNCHECKED`.

The trouble is that the rest of the code base does not agree on those names. In the other handlers I see `CKB_CHECKED`, `CKB_UNCHECKED` and `CKB_INDETERMINATE`, plus `Checked`, `Unchecked` and even `UnChecked`, all on the same `eCheckState` type. I am settling on `E_CHECKED`, `E_UNCHECKED` and `E_DIMMED_CHECKED`, and the callers have to move with the enum. In this file that means replacing `STATE_CHECKED` with `E_CHECKED` and `STATE_UNCHECKED` with `E_UNCHECKED`, in every condition in the main switch and in the bar chart helper. The indeterminate state never appears here, so `E_DIMMED_CHECKED` only matters in the other handlers.

I am not keeping the old spellings as aliases next to the new ones. The point is to have one name per state, and aliases would leave the next reader guessing again. A plain rename of each comparison is the smallest change that keeps the logic identical. I am deliberately not touching the branch structure. That includes the odd spots: both OFF and ON IDs are released even when they are equal, and the bar chart X/Y release also runs when the graph type changes away. Doing both would mix a naming cleanup with behaviour changes and make either one hard to review.

The main risk is values, not names. If the old members were not all the same underlying values, a mechanical rename could silently flip a comparison. The same risk applies if something is persisted as an integer and read back. Before relying on the rename, I still need to look at the enum definition and at any serialization of these fields. Every old name has to map onto the new member with the same meaning. `CKB_INDETERMINATE` in particular must land on `E_DIMMED_CHECKED`.

Other places have to change in step. That covers the command settings handler that writes `eCheckClearCompletedDeviceAuto`, and the text-properties handler that reads `UseTextBrowser` and `SetByState`. It also covers the label handler using `VerticalWriting` and `WithUnit`, and the font-default code reading `ShowLableCheck` and `eFocusIsMovedByENTButton`. Probably other files use the old spellings too. A project-wide search for each old member name, and a clean build, will tell me when none are left.

For testing, I want to pin down that the text-ID usage counts come out exactly as before for each entity type. The cases are: checked to checked with a changed ID, checked to unchecked releasing every old ID, and unchecked to unchecked leaving counts alone. For bar charts, the tests should cover both axes, including a graph type change away from a label-shaped or bar type while the old checkbox was on. On the dialog side, a round trip should check that checked, unchecked and indeterminate each come back as the same checkbox state.